When the Verificacion_Prioritaria setting is "Si", the inventory hub (FrmInventarioHubV15) should not open until the day's stock check exists. It should tell the user the verification is pending. Once a count for today exists, it should open normally. No test covers this behaviour yet, so it can break without anyone noticing.

The hub is meant to enforce a daily verification when Verificacion_Prioritaria is set to "Si". If no row in verificacion_inventario has today's date, the form should warn "Verificación pendiente" and close itself. If such a row exists, it should load the grid as usual. I need a test in V15InventarioTests that covers both paths. The closing probably happens after Load, maybe through the message loop, so I can't check IsDisposed right after showing the form. I use the existing Esperar helper to pump messages until the form is disposed. Then I check Entorno.Dialogos for the warning text.

For the second path, I insert a verification row for insumo 1 dated date('now','localtime'), so it matches the local day the hub probably compares against. I open a fresh hub, pump once, and assert that it stays open. I also assert that its grid has the two rows the Receta fixture presumably produces. That grid check confirms the hub really loaded, not just that it didn't close.